Reflection lookups for methods carrying an attribute break when a subclass overrides a marked method without repeating the attribute. Discovery finds the override, but building its entry throws, so inspector buttons or runtime validators on such classes fail. An override should count as marked and carry the attribute it inherits from the base method. Also, when the scan across all assemblies hits type-load failures, the collected loader errors are silently dropped. They should be reported.

In GetAllMethodsWithAttribute and GetAllMethodsWithAttributeDerivedFromClass the Where filter asks GetCustomAttributes(attr, true), so an override inherits the base method's attribute and passes. The Select then asks GetCustomAttributes(attr, false).First(). For an override that does not restate the attribute, that returns nothing and First() throws an InvalidOperationException. The catch in the derived-class scan probably only covers ReflectionTypeLoadException, so this would escape. I could instead filter with inherit false, but that drops overrides entirely, and a button or validator declared on a virtual base method should keep working when a subclass overrides it. So the fix is to make the Select use inherit true as well, matching the filter. The entry then holds the inherited attribute instance, description included.

In the same method the catch builds buildString from the loader exceptions' messages and then discards it. I'll pass it to UnityEngine.Debug.LogError and update the comment to say the errors are logged. The scan still stops at the failing assembly, which I leave as it is.

Tests should cover a virtual method marked with both Button and RuntimeValidate on the base, and an unmarked override in the subclass. GetAllMethodsWithAttribute on the subclass should return that method once. The derived-class validator scan should list it for both the base and the derived type, and the base buttons list should gain an entry whose description is null.